Several server event handlers in the properties code have names and parameters that don't match what they do or the events they listen to. There is a one-letter `r` parameter, a lowercase `onRequestEntry`, and a garbled `OnresponseToKnock` for the RespondToKnock event. Tidy these so each handler's name matches its event and follows the usual PascalCase `On…` style. This makes the code easier to search and read, and nothing should change in behaviour.

The handlers are bound by the `EventHandler` attribute strings: "playerDropped", "PD:Server:Properties:RequestEntry" and "PD:Server:Properties:RespondToKnock". The C# method names are therefore only for readers. In `OnPlayerDropped`, the drop reason is named `r`. `onRequestEntry` breaks the PascalCase used by the other handlers. `OnresponseToKnock` is neither cased right nor worded like its event. I will rename them to `OnPlayerDropped(..., string reason)`, `OnRequestEntry` and `OnRespondToKnock`, so each mirrors the last segment of its event. I am not touching the attribute strings, because those are the wire contract with clients.

These methods are `internal`, so a caller elsewhere in the assembly could in principle refer to them by name. I still need to search for any direct reference before building. The same kind of clean-up is going on in the ShowId resource: a server handler is renamed to match its DisplayBadge event, and the client's `sourcePlayer` locals are really recipients. There is no logic to test. A build, plus a quick check that knocking and entry still fire, should be enough.